The generated ICall export wrappers pass the exception slot to IL2CPP.il2cpp_runtime_invoke with `ref`, and this no longer matches the parameter as it is declared. The Register and icall_898A3523 wrappers in every export class use this pattern, so none of them line up with the invoke signature. All of them should call the invoke correctly. The wrappers must keep working as they do now: static calls, a native exception rethrown as a managed one, and the UInt64 result unboxed only after the exception check passes.

Each wrapper declares a local IntPtr for the exception, fills the argument array (or passes null), and calls il2cpp_runtime_invoke with IntPtr.Zero as the instance and `ref exc` as the last argument. Right after that it calls Il2CppException.RaiseExceptionIfNecessary(exc). In icall_898A3523 the boxed return is dereferenced via il2cpp_object_unbox only once that check has passed. The `ref` is the problem. The native method is probably declared with an `out` exception parameter, and C# will not bind `ref` to it. The callee is the one that writes the slot.

The smallest fix is to change `ref` to `out` at every call site and leave the rest alone. I considered making the invoke binding accept `ref` again, but that puts the declaration back out of step with what the native side does. The wrappers also already default-initialize the local. With `out`, that initialization becomes redundant, but it does no harm, so I will leave it. Ordering matters here: the exception check must still come before the unbox, because a failed call leaves no valid box.

The same pattern appears in SceneWatchRecordICallExport, XDGSkuDetailInfoAndroidWrapperICallExport, SceneLoaderNotifyICallExport and the Engine, UnityEngine and Global namespaces. The remaining export files probably need the same edit, so I still need to search the project for any leftover `ref` uses of il2cpp_runtime_invoke. A test should check two things. First, the wrappers compile against the binding. Second, a native exception during Register or icall_898A3523 comes back as a managed throw, and the UInt64 is read only on success.